When the embedded database schema cannot be found, creating the local SQLite database only writes a log line and returns. The app then runs on with no database and fails later in ways that are hard to trace. A missing schema or a failed build should stop things at the point of creation, and this routine should be simpler.

Right now createDB handles a missing SCHEMA resource by logging that the file was not created and returning quietly. Callers cannot tell this apart from success, so the first query against the file is where the problem shows up. I want the missing resource to throw right here. Passing the result of GetManifestResourceStream straight into the StreamReader does that: a null stream makes the constructor throw, and the separate Stream variable and null branch go away. The SqliteCommand that runs the schema already sits inside using blocks, so the explicit conn.Close() adds nothing and can go too.

The try/catch around the schema execution deletes the file and rethrows. That File.Delete can throw on its own and hide the real SQL error. I drop the wrapper so the original exception reaches the caller untouched. This means a failed build may leave a partial file at strPath, so I still need to check how callers decide whether the database exists. A test should confirm three things: a missing resource throws instead of returning, a bad schema surfaces the Sqlite error, and a good schema still logs "create database: " with the path.